Uploading an application from a BACnet controller gives back the .apd exactly as it was downloaded. If someone has changed configuration values on the controller since then, such as nciSetpoint or nciHvacMode, the uploaded file does not show them. The uploaded .apd should carry the controller's current values and database, so that saving or re-downloading does not silently throw away settings made in the field.

Today the upload test only passes when the uploaded .apd is byte-identical to the sample and the .txt saved beside it equals the original export. That suggests the upload probably hands back the downloaded file and ignores the CP values the controller now holds. I will merge the controller's database into the application: its export stream, plus the configuration values read from the CP values table. I reject a plain copy of the controller file into the Export node, because then the ApPoint values would disagree with the export. I also reject a whole-file comparison in the test, because a value change has to alter the XML. The values table is found through the pointer table. In the sample export it sits at offset 34, after the header and the 14-byte pointer table, so the sample must now carry that pointer table.

To test this, I change bytes 34 to 36 of the controller file from 08 34 01 to 09 60 03, which is setpoint 24.00 and mode 3. After the upload, the .apd parsed with BuildCommProApplicationBACnet should give nciSetpoint "24". Its ExportStream and the .txt should both equal the controller's bytes. The UI tests should compare the Export text and still read 21.